After a dossier with no exercise is opened and an exercise is added in the exercises window, the main window's exercise menu and Traitements stay off until the dossier is opened again. Closing that window should load the new exercise right away. Closing a dossier should also leave Fermer and À propos du dossier disabled.

Right now Sélectionner_Ligne_Grille does everything when a dossier is opened. It hides the ten menuFeExercice entries, enables the menus and loads the exercises. When the dossier has none, it disables Traitements and Restitutions and shows frmExercices, then calls AJOUTER_LIGNE_CNS_AUX_REGIMES. Nothing reloads the exercises after frmExercices adds one, and its own summary says so. I'll move the loading part into a method of its own, callable from the main window. Showing frmExercices and adding the CNS line stay with dossier opening. The exercises window calls the new method only when it has added an exercise, and from FormClosed rather than btnValider. Checking an exercise closes every window, so calling it earlier would close the exercises window mid-use.

In FormulairesTests, the test that reopened the dossier should instead click btnAnnuler. It then asserts that no MDI child remains, that menuFeExercice01 is checked and available with text 2024, that Traitements is enabled, and that the current-exercise setting is 2024. This test, after mnuFiFermer, should also assert that mnuFiFermer and mnuFiAProposDossier are disabled, since opening enables them. Whether the close handler already turns them off still needs a look.